The map selector on the home page does not reflect which maps are actually installed, and it does not show their names. Tile stores can appear after startup, and the list should pick them up. When the drop-down opens, it should list the installed map types by their proper names, found afresh each time, and fall back to the id when a type has no name.

Right now SearchForOMapsAsync runs a single background search. It checks whether the tiles folder exists, keeps each numbered subfolder that holds a .db3 file somewhere inside, drops any id that does not parse or is not above zero, sorts the rest, and stores them in InstalledMapTypeIds. Nothing else can run that search, so a caller that wants a current list has to depend on the cached ids. It also has no way to turn them into names.

I will pull the search out into a private synchronous FindInstalled. The async method keeps wrapping it in Task.Run, and a new synchronous method refreshes the cache and maps each id through IMapTypeService.GetMapType. When a map type is missing or has no FullName, it falls back to the id as text. The view model can call this from the drop-down-opened command. A test should check three things: a tile store with a known map type appears by name, an unknown folder id appears as its number, and a missing tiles folder gives an empty list.